On the faculty dashboard, the "today's classes" panel and the per-subject student counts do not work. The page asks the shared report helper for a faculty member's timetable for the day and for each subject section's attendance, but the helper has no way to produce either. A signed-in faculty member should see each class they teach today with its period, subject and class. When there are none, they should see a short "no classes" note. The dashboard should also get the correct number of students in each subject section.

The faculty dashboard code-behind already calls objGen.GenerateEmployeeSchedule on a General instance, passing the user id, today's date in Indian time formatted dd-MMM-yyyy, and false for the heading. It also now calls General.ConvertUTCTimeToIndianTime without the NsGeneral prefix. The dashboard's attendance data probably also relies on a class-subject attendance call that returns the student count through an out parameter. This General class has neither builder, so those calls cannot resolve. The data layer is getting GetEmployeeSchedule and GetSubjectAttendanceSummary, which wrap stored procedures, so the missing piece is the HTML-producing layer here.

For the schedule, I read the rows from GetEmployeeSchedule and emit one row per class: period number, HTML-encoded subject name, and a class column joining course, semester, branch and section with spaces. If there are no rows, I return a plain span saying there are no classes on that date rather than an empty table. The report heading is added only when showHead is true, and the dashboard passes false. For the attendance report, I keep the full argument list the dashboard passes, including course, branch and semester names and the display flags. That way the call site stays as it is, although for now only the subject and section drive the query. The table lists roll number, encoded name, classes held and attended, and noOfStudents is set to the row count. An empty section yields a header-only table and a count of 0.

A test should check that today's classes render exactly as "<tr><td>5</td><td>Mathematics</td><td>B.Tech I Year I Sem CSE A</td></tr>" for the seeded timetable, and that the dashboard's noofstudents is 3 for the seeded section. I also still need to confirm that ReportHead and ConvertUTCTimeToIndianTime live on this class.